The editor's IP device panel asks for the AppUpdateLocation folder when it needs the directory where the server's update reads client firmware files. Today that value points at an unrelated folder number. The panel should resolve to the same folder as the firmware folder (ClientFirmwareFiles).

Right now AppUpdateLocation sits in the block of extra values that callers use and the main list lacks, and it is pinned to the literal 22. Whatever path resolution turns an enum value into a directory therefore handles it as an unrelated folder, not the firmware one. The editor's IP device panel uses this name for the place where the server's update picks up firmware files, ClientFirmwareFiles. So the folder it resolves is probably not the one the update reads. The fix is to make AppUpdateLocation an alias of AppFolderFirmware, the same way PollerExports and WEB_API_HIST_LOG already alias other members. I'll add a comment saying why the alias exists.

I'm aliasing rather than adding a separate mapping wherever 22 is handled, because an alias keeps the panel and the update on one value with no extra code. Some things still need a look. Any switch statement that has its own case for AppUpdateLocation would now duplicate the AppFolderFirmware case and fail to compile. Anything persisted as the number 22 would no longer round-trip by name. Enum.ToString on an aliased value can return either name. A test should assert that resolving AppUpdateLocation gives the same path as AppFolderFirmware.